On this connection type, asking the device where its certificates live always fails. GetSecurityKeys logs "Security keys requested on a connection without TLS" and returns False with no pages. Certificate Upload therefore has nowhere to write a PEM key and certificate, even though the device can report its certificate layout. The connection should ask the device for that layout: the certificate type, the private-key page, the certificate page and the trusted-certificate pages. It should return False only when the device refuses the request or the link is down, so that uploading a certificate works end to end.

Right now GetSecurityKeys sets certType to IConnection.CertType.None, gives back an empty certPages list, logs that no TLS is present and returns False. The device does expose this information. It sits under one file key, &H80010040, and its value is a run of big-endian 32-bit words: the certificate type, the private-key page, the certificate page, then any number of trusted-certificate pages. I'll keep that key in a public constant holding its decimal form, "2147549248", so the simulator and the tests can name the same key.

For the read I'll reuse the usual path. I build one RequestParameters with the Read command and a File-typed DeviceData for that key, and run it through ExecuteRequest. If ResponseHadError is set, I treat the value as missing; otherwise I take the buffer from KVPairs(0). I'd rather not add a dedicated command, because this keeps the framing, the waits and the link-down handling in one place. The value gets a strict check. It must be at least 12 bytes, enough for the three fixed words, and its length must be a multiple of 4. If either check fails, I log that the device named no certificate pages and return False. Exactly 12 bytes is valid and gives an empty trusted list. On failure certType stays None and certPages stays empty, but privateKeyPage and certificatePage are left as the caller passed them. The first word is cast to CertType without a range check, and that still needs a look.

The upload test should drive the simulator through Certificate Upload with a password-protected PEM key. It should then check that the plain key text and the certificate land on the pages the device named, and that the connection closes afterwards. A separate test should show that a refused read or a too-short value gives False.